The serial interface error set only covers device- and interface-level failures. Host-side conditions such as a disconnected device, a port in use, no device selected, a device not open, a timeout, missing permission or bad arguments have no code. The GUI layer needs to report these as error results instead of exceptions. Every error, including the invalid-protocol one, should also have readable description text.

Today `SerialIfError` ends at `IfInvalidProto`, and the GUI code has nothing fitting to return for "no device" or "not open". It probably refers to names like `NOT_OPEN` and `DeviceInvalidReference` that I need to check against the enum. The description mapper in `Errors` uses a switch whose default arm throws `ArgumentException`. `IfInvalidProto` has no arm there, so asking for its text throws today. I will append `Disconnected`, `PortInUse`, `NotAvailable`, `NoDevice`, `NotOpen`, `FileNotFound`, `DeviceExportErrorWrongMode`, `WrongSByteOrder`, `RemoteTimeout`, `NoPermission`, `NoData`, `InvalidValue`, `InvalidArgument`, `ErrorEx` and `DeviceInvalidReference` after `IfInvalidProto`. The existing members in view carry no explicit values, so adding at the end should keep their implicit numbers stable. Inserting in the middle would shift them. I keep the PascalCase style of the neighbouring members rather than the upper-case `NOT_OPEN` form. The meaning of `WrongSByteOrder` is unclear, but I keep that name as is.

Alongside this, `Errors` needs a description constant and a switch arm for each new value and for `IfInvalidProto`. The GUI call sites move to `NotOpen`. The connect toggle with no device returns `NoDevice`, which fits better than `DeviceInvalidReference`. A test should go through every `SerialIfError` value and check that the description lookup does not throw. Further tests should confirm that toggling without a device yields `NoDevice` and that closing without a connected device yields `NotOpen`.